The contracts screen needs a warning about in-force (vigente) contracts that expire within a given number of days, scoped to one company. Today we can only list contracts by status across all companies, so users get no advance notice of expiring contracts.

Right now the repository test checks the status change to "vigente" through ListarPorStatus, which filters by status alone and ignores the company. The screen works per company, and it wants a short list of vigente contracts whose end date falls inside a window. A status-only listing leaves both the company filter and the date arithmetic to the caller. I add a repository query that takes the company id and a day count and returns only vigente contracts of that company expiring within that many days. I move the plain status check onto ListarPorEmpresa, asserting Status == "vigente" on the returned row. Whether ListarPorStatus still has other callers needs a look before I touch it.

The test pins the window from both sides. With a 400-day window the contract set up earlier in this test should appear. With 30 days it should not, which means its end date probably lies between the two. The query must also drop contracts that are not vigente. Since the same contract is later suspended, I keep the window checks before that step so the status is still vigente when they run.